In the WPF view that builds the timeslot pickers, the binding that gives the length box the height of the start time picker is named `styleBinding`. That name misleads readers into thinking it carries style information. It should be renamed to say what it binds, with no change in behaviour.

Right now a Binding whose Source is startTimeslotPicker and whose Path is "ActualHeight" is stored in a local called styleBinding. Later, BindingOperations.SetBinding uses it to set FrameworkElement.HeightProperty on timeslotsLengthBox. The comment beside that call already says the length box takes the rendered height of one time picker. The variable name does not match that comment, and anyone scanning the block could look for a Style property being set. I'll rename it to pickerHeightBinding, which names both the source (the picker) and the value (the height).

This is a local variable, so the change covers only its declaration and its single use in the SetBinding call. Nothing outside the method refers to it. The binding's Source, Path and target property all stay as they are. There is no behaviour to test beyond confirming that the project still compiles and that the length box still follows the picker's height at runtime.